The client lookup code uses a local variable named objClienteBLl, with a stray lowercase "l", for its ClienteBLL instance. The casing should match the class and the project's BLL naming so the code reads consistently and is easier to search. Behaviour must not change.

In the client query method I create a ClienteBLL instance stored in objClienteBLl. When codCli is 0 it calls RetornarTodosClientes with lstParamDto and configuracaoDto. Otherwise it adds the single result of RetornarCliente to listaCliente, which the method then returns. The only problem is the variable's inconsistent casing. It looks like a typo, and it makes searching for "objClienteBLL" miss this spot. I'm renaming it to objClienteBLL and updating its two uses in the same block. The calls, the arguments and the branching on codCli stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere I'm replacing generic names like tarefa and tarefaDao with names that say what they hold, and dropping the odd suffix in codProd1. Because the variable is local, nothing outside the method is affected. The only check needed is that it builds. A test of the lookup should still return all clients when codCli is 0 and exactly one client otherwise.